Changing the OSC input in the remote settings does nothing until the program is restarted. The OSC trigger source is only created at startup, when OSC is already enabled, so turning OSC on, off, or onto a new port has no effect at runtime. The settings page also cannot show whether OSC is actually listening. On top of that, the web server always tries to start, and the WebServerEnable switch in the engine settings is ignored. Wanted: OSC follows its settings live and reports its listening state, and the web server starts only when it is enabled, with the log saying why it is off.

Today TriggerSources reads IRemoteSettingsService once at startup. It yields a new OscTriggerSource(osc.InputPort) only if osc.Enabled is true, so the instance belongs to the trigger runtime and nothing else can reach it. When RemoteSettingsService.Apply(OscOptions) runs, it only stores the options. If OSC was off at startup, no source exists to switch on, and if it was on, nothing can rebind the port. In the web server startup, web.Start() is called without conditions, and the log branches only tell "no licence" apart from "certificate not trusted".

I'll register OscTriggerSource as a container singleton. It is constructed with the settings' input port when Osc.Enabled is true, and with null otherwise. TriggerSources then always yields that same instance, and RemoteSettingsService takes it in its constructor. Apply(OscOptions) calls Listen with the port, or with null when OSC is disabled, and the snapshot reports IsListening. I prefer this to tearing down and rebuilding the trigger runtime's source list, because the source already owns its receive loop and can swap its socket underneath a running stream. The cost is that the source must handle a null port and a bind failure: Listen logs the SocketException and leaves the input off, so Running reads false and the page can show it. I should also check that nothing else still builds its own OscTriggerSource, since a second instance would compete for the same port.

For the web server, I'll read NorraNia.Properties.Settings.Default.WebServerEnable and call Start only when it is set. I'll add a log branch for the disabled case that names Settings.FilePath. That branch comes after the licence check, so an unlicensed install still logs the refusal. Tests should pin down four things: Apply with Enabled false stops listening, Apply with a new port rebinds while a stream keeps delivering events, an unbindable port leaves IsListening false without throwing, and a disabled WebServerEnable leaves the server not running.